When the game syncs with the cloud and both the local device and the cloud hold progress, the cloud data silently overwrites the local data. Unsynced local changes are lost without warning. The player should be able to pick which version to keep: upload the local progress, or take the cloud version.

In this branch of cloud validation, the code always takes the cloud copy. Under disableUpdates it deserializes every entry in result.Data through factory, then calls CompleteCloudValidation. The comment "no changes in local -> use cloud" is the assumption, but the branch never checks isLocalChangesAvailable. So pending local changes get overwritten even though they are still tracked in unsavedChanges.

I will wrap the cloud-apply logic in a local action, keeping the try/finally so disableUpdates is always reset. When isLocalChangesAvailable is false, I call that action directly, which keeps today's behaviour. When it is true, I pass localProgress and cloudProgress to ShowVersionSelectionDialog. Choosing local calls UploadDataToCloud with unsavedChanges, and on success it clears the UNSAVED_CHANGES pref and UnsavedChanges. Choosing cloud runs the same action. I still need to check whether the upload path finishes validation on its own, since the local choice does not call CompleteCloudValidation here. A test should cover both choices when changes exist on both sides, and the unchanged path when there are no local changes.